The digital certificate registration page accepts any certificate a user uploads, even one that is not issued to that user. For the recognised issuer serials the code simply records the result as valid. A maker can therefore register someone else's certificate against their own account. Uploads should be checked against the logged-in user's identity. When a certificate is rejected, the page should say why and stop before anything is saved. Separately, failures currently print a raw stack trace to users. They should see the exception message instead. The company admin page needs the same fix.

Right now the scrip lookup calls ExecuteReader before entering the try block, so a failure there escapes the handler. The catch writes the message but then lets the method carry on with a default scripID. The command and connection are closed after the catch, which is skipped when that early call throws. I'll move the reader call inside the try and return from the catch. The Dispose and Close calls go into a finally so cleanup runs on every path.

The main gap is certificate ownership. The code reads the user's email into a local, sessionEmail, that nothing uses. It then goes straight to X509Certificate.CreateFromCertFile and the serial comparison. In the branch for the two known serials it just sets result to "Valid". I'll store the email in useremail, which is probably the page-level field the rest of the method already expects. Before parsing the certificate I'll call CertificateValidation.IsCertValid.CheckCertificateStatus with CertFilePath, the email and rsUserId. Any result other than "Valid" goes to lblDisplay and the method returns, so nothing reaches the database. The serial branch will use the same call instead of the hard-coded string, so later checks of result see a real outcome. I'm reusing the existing helper rather than writing a subject comparison inline, so both admin pages apply the same rule. In the companion page the call takes filepathsave and userId.

While in there, the "already assigned" branch hides the submit button and shows Ok and Cancel, but then falls through into the code after it. It needs an explicit return. The outer catch should show eee.Message instead of eee.StackTrace.

The registration test has to change, because valid.cer is not issued to the maker. Submitting it should now produce "Invalid certificate: it is not issued to maker@demoind.example." and add no row. That wording comes from the helper, so it is worth confirming there. Submitting maker.cer should give "Certificate Added Successfully!!" and exactly one ADD_CERTIFILE row for USER_ID 2 and USER_TYPE 2. Resubmitting the same file should hit the duplicate message. Submitting it under a new name should offer the update prompt and then report "Certificate Updated Successfully." The replacement step has to use maker.cer too, since replacement.cer would presumably now fail the ownership check.